In the DriverManager test that records manager events, the subscriptions to the six on/off feature events (parfocal correction, temporary light manager, dazzle protection, condenser focusing, current feed, load-work coupling) are six near-identical anonymous delegates. Each repeats the same locking and string formatting and differs only in its label. This makes the test noisy and lets the formatting drift between lines. I want these subscriptions to be short and uniform, with exactly the same recorded strings as today, so the test stays easy to read and extend.

Right now each of the six on/off events gets its own delegate taking an MTBOnOff. Each one takes a lock on the events list and appends a label, a space, and LampTests.Text(onOff). The only thing that varies is the label: "Parfocal", "Temporary", "Dazzle", "Condenser", "Feed" or "Coupling". The key execute and key label handlers have different signatures and formats, so they are not part of this repetition.

I'll define one local Action<string, MTBOnOff> that does the lock and the append, formatting the feature name, a space, and LampTests.Text(onOff). Each event then subscribes with a one-line lambda that passes its label. I keep this inside the test instead of adding a helper method, because it closes over the local events list and is used only here. That mirrors how the lamp tests elsewhere are moving their repeated subscriptions into a single recorder. The two key handlers stay as they are, since folding them in would need a different shape.

What matters is that the recorded strings do not change. The labels must be exactly the old prefixes with one space before the state text, and every append must still happen under the lock on events, because callbacks may arrive on another thread. The existing assertions on the events list already pin the exact strings, so those assertions must still pass unchanged; no new test is needed. The behaviour is identical, so nothing outside this test has to change.